Export of participant data in the Export13001 conversion fails when a natural person (ФЛ) taking part on behalf of a subject or municipality is foreign (СвФЛОсущПрВн) and has no address records. The code assumes an address always exists and crashes with an index error, which aborts the whole export. Such persons should still be exported with whatever data they have, and the address part left unfilled when none is recorded.

In the two switch branches that build СвФЛОсущПрВн for УчастРФСубМО[i].СвФЛОсущПр[j], the code checks that listФЛ[j].FLObj has an element and that FLObj[0] is not empty. Then it calls Fill with FLObj[0].FL, errMes and FLObj[0].AdrObj[0]. Nothing checks AdrObj first, so when the person has no addresses, indexing the first element throws. That is the crash. I will guard the argument inline: pass AdrObj[0] when AdrObj.Count() > 0, and null otherwise. The same fix goes in both branches, since they are identical. Pulling this into a helper is tempting, but an inline conditional keeps the fix small and matches how the surrounding code is written.

Passing null assumes that Fill for СвФЛНТип accepts a null address and simply skips the address block. I still need to check this in Fill, because if it dereferences the address unconditionally the crash just moves there. The parallel code in Export14001 goes a step further and treats an address that exists but is empty (IsEmptyOrDefault) like a missing one. Here I only guard the count, so an empty address object still reaches Fill as before. That difference is worth a look later. A test should export a foreign ФЛ with an empty AdrObj through both branches and confirm the export completes with no address filled. It should also confirm that a person with an address still gets it.